In the utility helpers, several methods build a value, store it in a local variable, and then immediately return that variable: the order-code generator, the trailing-character trimmer and the numeric ID generator. The extra locals add noise without adding meaning. The wanted outcome is that these methods return the expression directly, with exactly the same results and exceptions as today.

Right now the order-code method concatenates `DateTime.Now.ToString("yyyyMMddHHmmss")` with a random suffix, stores the result in `strCode` and returns it. The trimming method reassigns the parameter `str` to `str.Substring(0, str.Length - Length)` before returning it. The numeric ID method parses the timestamp and random digits into `strRet` before returning. Naming `strRet` for a `long` is also mildly misleading. This is part of a broader tidy-up that applies the same pattern elsewhere, so I want these helpers to match.

Returning the expression directly is purely mechanical. The evaluation order stays the same and the same exceptions can be thrown: Substring still throws when `Length` falls outside the valid range, and `long.Parse` still sees the same input. The early `return ""` guard and the random suffix generation are left as they are. Reassigning `str` had no effect outside the method, because `str` is not a `ref` parameter. Tests should check that `Length` 2 trims "ABCDE" to "ABC", and that the ID and code outputs keep their lengths and timestamp prefixes.